The writeable-field border thicknesses (inactive and active) from the INI file should be read as plain numbers. The 2.0 and 0.4 defaults should apply only when reading the value fails, so each default lives in one place instead of two.

Right now each thickness is read with Get<double?> and backed by a `?? 2.0` or `?? 0.4`. It also sits in a try whose catch handles a failed read, and the comment says the same defaults apply there. So each default lives in two places. The nullable path also depends on how SettingsManager converts to a Nullable<double>, which probably is not the same path as a plain double. I'm switching both reads to Get<double>, dropping the null-coalescing, and rewording the comment so it says the fallback happens when reading throws.

The edge case I still need to check is a missing key. If Get<double> throws for an absent or unparsable entry, the catch supplies the default and nothing changes for users. If it quietly returns 0 instead, an unset key would draw no border at all. That is the case the old comment warned about, so it needs checking before I rely on this. Tests should pin down three things: a configured value is used as-is, an explicit 0 is respected, and an unreadable value falls back to 2.0 for inactive and 0.4 for active.